The barcode label screen ignores the label printer options chosen in the application. Whether it prints A4 sheets or sends ZPL labels to a Zebra or TSC printer depends on separate stored settings, not on what the dashboard has configured. Switching the dashboard to a TSC label printer can still give the A4 sheet behaviour, and the reverse. The screen should follow the dashboard's ZPL and printer model choice, both for the "labels/pages needed" message and for Generate. Both paths need automated tests so this cannot quietly break again.

Today BarcodeForm makes two decisions from My.Settings. The total label text uses My.Settings.UseLabelPrinter to choose between "You need N label(s) for completing this task" and "You need N page(s) for printing M label(s)". The generate handler uses the same flag to decide whether to call GenerateBarcodes, the sheet path, and exit early. If it doesn't exit, it picks a printer from My.Settings.LabelPrinterType, with "Zebra" going to GenerateBarcodes2 and the other cases handled further down.

That is the cause. The dashboard carries its own UseZplBarcode flag and _printerModel, and those are what the rest of the app probably treats as the configured printer. The form reads a second copy of the same choice that nothing keeps in step, so the two can disagree. I'll point both decisions at My.Forms.DashboardForm.UseZplBarcode and DashboardForm._printerModel. I'm not keeping the settings as a fallback or syncing them, because two sources of truth is exactly the bug. The name _printerModel looks like a private field, so I need to check it is reachable from the form. I also need to check that the "TSC" case and the remaining branches keep behaving once the value comes from the dashboard. Any other readers of UseLabelPrinter or LabelPrinterType still need a look too.

The tests go in InventoryTests. The first drives the sheet path from the item search screen. It opens the form through BarcodeButton, picks template index 1, and selects a product. It then checks the header and "SALE PRICE : 100.00", adds 50, and asserts the exact text "You need 2 page(s) for printing 50 label(s)". After Generate it expects the preview to be visible with one page and 96 rows in TempBarcodes, and it clicks Print. I reset SelectedIndex to -1 before choosing the product so the change event fires even if that item was already selected.

The second test sets program.Dashboard.UseZplBarcode and _printerModel to "TSC". This relies on program.Dashboard being the same instance as My.Forms.DashboardForm, which I should confirm. The test saves a small template through ZplTemplateForm using [header_1] and [barcode_seq], adds two labels, and turns on auto-save. It reads label-printer.txt under the base directory, which is probably where the test printer port writes, and deletes that file first so old output doesn't count. It keeps only lines starting with ^XA and expects two of them. The first must equal the template filled with the product name and the BarcodeId stored in BarcodeAutoSaved for that product. That ties template substitution and the auto-save together.

Edge cases: the dashboard flag is shared state, so the ZPL test resets UseZplBarcode to False in Finally. Otherwise the sheet test could see label counts instead of pages. _printerModel is not restored, which may be fine since the sheet path never reads it. Every form is shut, ZplTemplateForm inside the Try and the rest in Finally, and the Dialogs helper answers "Yes" to prompts. The first test includes dlg.Shown in its visibility failure message, so an unexpected dialog is easy to diagnose.